When a cross-section uses Darcy-Weisbach resistance with several zones, the prepared section still reports Darcy-Weisbach as its formulation. The stored per-level factors, however, are already Chezy values. Conveyance therefore comes out wrong compared with the single-zone case. The section should report Chezy so that conveyance is consistent.

In the multi-zone path, MulDivByResistanceFactorsMultiZones turns Darcy-Weisbach values into Chezy values level by level. Straight after that call, though, ModifiedFormulation is set to absoluteFormulation, which is still DarcyWeisbach. Downstream code probably reads that formulation to decide how to build conveyance from the factor. So it treats a Chezy number as a Darcy friction factor and gets the wrong conveyance. The fix is to set ModifiedFormulation to Chezy when absoluteFormulation is DarcyWeisbach and keep the other formulations as they are. Converting again at conveyance time would mean changing code that reads ModifiedFormulation, so that is the wrong place. A short comment at the assignment will record why.

The test builds a uniform, relative Darcy-Weisbach section twice. One has a single value of 0.05. The other has two zones, both 0.05, split at 1.0. It checks that the multi-zone section reports Chezy and that its resistance factor at level 11 matches the single-zone one. It also checks that conveyance equals Chezy × area × √R at that level.